The DWG read and write code for this section object calls bit-stream helpers under names that differ from those used in the rest of the DWG layer. That makes the paired read and write paths hard to check against each other. It should use the shared bit reader and writer vocabulary so that field order and encoding can be compared at a glance.

ReadDwgSection reads a flag with ReadBool, then a bit-long count, then one handle per entity through ReadHandle(true), which resolves into OnDwgSectionEntityResolved. WriteReferences writes the same three things in the same order through WriteBool, WriteBitLong and WriteHandle. Other object classes are moving to one naming set for the same primitives. They read with ReadBit, ReadBitLong and ReadHandleReference, and they write with WriteBit, WriteBitLong and WriteSoftPointerReference. The odd ones out here are the bool and handle helpers, so I rename those to match. The simpler option would be to keep the old names as aliases on the reader and writer, but that leaves two vocabularies in place and defeats the point.

The field order stays the same: flag, count, then handles. WriteSoftPointerReference takes the entity directly, as WriteHandle did. I still need to check that WriteBit and ReadBit encode a single bit just as the bool helpers did, that the soft-pointer write is what ReadHandleReference(true) expects, and that the old names have no remaining callers. A test should round-trip an object with the flag set and several section entities, and also one with an empty list. It should check that the flag, the count and each resolved entity come back the same.